When an AR talk event fails on a photo with no matching labels and starts over, the restarted event loses its asset bundles. The old event's unload frees bundles the new event has just requested. A second photo, say of a flower, should still call its devil and play its talk.

Today a load request in the Manager calls ProxyManager.Keep on the Data, but Unload only checks that data and its bundle are non-null before releasing. Nothing counts how many requests are outstanding. So when the failed event is let go after the new event has loaded the same bundles, the single Unload drops them from under the new owner. I want a per-Data request count, loadCount, incremented next to Keep when load is true. Unload decrements it, clamped at zero with Math.Max, and releases only once it reaches zero and a bundle exists. Reference counting fits better than tracking owners, because Keep is already the per-request hook.

The bulk unload over a list must still force a release, so it zeroes the count before calling Unload. The Data class needs the new internal field. The test should take a photo that fails, then a flower photo, and assert that Pixie is chosen and its line appears after talking.